The evolve item scene has two lifecycle bugs. If the scene is destroyed before it ever plays, the background music is set to silence instead of being left alone. Separately, resetting the UI more than once makes a single tap on the hide button run Hide several times. The music should only be restored when the scene actually lowered it, and one tap should always hide exactly once.

Right now OnDestroy unconditionally writes tempBGVolume back into SoundManager.Instance.BgVolume. That field is only set in PlayScene, where the current volume is saved and then scaled by backgroundMusicVolumeScale. If the controller is torn down before PlayScene runs, tempBGVolume still holds its default of 0, so destroying the object mutes the game's music. Checking tempBGVolume for 0 is not enough, because a player could really have the music volume at 0. So I'll add a private bool that PlayScene sets right after lowering the volume, and have OnDestroy restore the volume only when that flag is set. Calling PlayScene twice would still overwrite tempBGVolume with the already-lowered value. That is a separate concern, and this change doesn't address it.

The hide button problem has the same shape. ResetUI calls hideButton.onClick.AddListener(Hide) every time it runs, and nothing removes the old listener, so the listeners pile up. Calling RemoveListener(Hide) just before adding makes the registration idempotent. Removing a listener that isn't registered does nothing, so the first call is fine too. Tests should check two things: destroying the controller without calling PlayScene leaves BgVolume unchanged, and after calling ResetUI twice, one click runs Hide exactly once.